In the FoxScript string conversion cases (ToDouble, ToInt, IsEmpty), the local holding the cast string is named `o`, which says nothing about its content and is easily confused with `theObject`. Give it a descriptive name so these branches read clearly, with no change in behaviour.

Each of these switch cases casts `theObject` to string and stores it in a local called `o`. ToDouble then parses it with the invariant culture. ToInt checks for a '.' and either truncates a float parse or calls int.Parse with a leading sign and decimal point allowed. IsEmpty checks for null or an empty string. The one-letter name gives no hint that the value is a string, and it sits right next to `theObject`, so readers have to look twice. I'm renaming it to `text` in all three cases. Each declaration lives in its own braced block, so the same name can be reused in every case without any scope conflict. Renaming is better than removing the local and casting inline repeatedly, because the ToInt and IsEmpty cases use the value more than once.

This is a pure rename. The casts, parse calls, number styles and culture arguments stay exactly as they are, so behaviour is unchanged. Any other cases in the switch that use a similar short local probably deserve the same treatment, but I'll check those separately. Existing tests for ToDouble, ToInt (with and without a decimal point) and IsEmpty (null and "") should still pass. No new test is needed beyond confirming the build.